In the component's `Configure` method, reserved keys ("type" and the data-references key) are skipped only after reflection has already looked up a property and field for them. The loop is harder to read and does wasted work. It should be tidied so reserved keys are never processed, with no change in behavior.

Right now `Configure` walks every entry in `parameters`. Inside the loop it declares the `BindingFlags` constant and calls `GetProperty` and `GetField` for the key. Only after that does it check whether the key is "type" or `DataReferencesKey` and continue. So the reflection lookups for reserved keys are thrown away. I'll move the flags constant out of the loop and filter the reserved keys up front with a LINQ `Where`, which makes the exclusion visible at the loop head. An early `continue` placed first would also work, but the filter reads more clearly. If the file doesn't already have `using System.Linq`, I still need to add it.

Behavior must stay the same. The comparison is still an exact, case-sensitive match on "type" and `DataReferencesKey`, while property and field lookups stay case-insensitive through `IgnoreCase`. A key like "Type" therefore still reaches reflection, as it does today. A test should confirm that reserved keys never set a member, even when a matching property exists. It should also confirm that ordinary keys still set properties and fields.